When the invoice Tajmiee list window is closed while maximized or minimized, the position and size saved for the user are wrong. A minimized window stores off-screen coordinates, and a maximized one stores the full-screen size. The next time it opens, the window can be lost off-screen or oversized. The saved values should always be the window's normal, restored position and size.

In InvoiceTajmieeList_FormClosed, the form saves Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId under the current user's id. Those properties describe the window as it is at that moment. So if the user closes the form while it is minimized or maximized, the minimized placement or the maximized size is what gets stored. That explains the off-screen or screen-filling window on the next open, which is probably restored from these same four keys.

WinForms already tracks the normal-state rectangle in RestoreBounds. I choose between Bounds and RestoreBounds based on WindowState: Bounds when the state is Normal, RestoreBounds otherwise. Then I take X, Y, Height and Width all from that one rectangle, so the four values always agree with each other. The setting keys stay the same, so nothing that reads them needs to change. I am not saving WindowState itself, because reopening maximized is a separate wish. A test should close the form while maximized and while minimized, and check that the stored values match the pre-maximize normal rectangle.